GetDomain and GetRegistrarDomain each carry their own copy of the rule that decides whether a host's last two labels form a multi-part public suffix (such as "co.uk" or a listed pair like "nom.br"). If someone edits the rule in one place and not the other, the two methods will quietly disagree. I want the rule defined once and shared by both methods, with the results they return today unchanged.

Right now both GetDomain and GetRegistrarDomain build sld from the last two labels. Each then repeats the same inline condition: SLDS contains sld, or the last label has length 2 and SLDS contains the second-to-last label. When that holds, GetDomain returns the third-to-last label plus sld, and GetRegistrarDomain returns sld. Otherwise GetDomain returns sld and GetRegistrarDomain returns the last label. Because the condition is duplicated, any future change to how suffixes are recognised has to be made in two places. GetRegistrarDomain's doc comment restates the rule in words too, so that is a third copy to keep in sync.

I'll move the condition into a private static helper, IsListedSuffix(el, sld), and put the explanation on the helper. Both methods will call it, and GetRegistrarDomain's comment will just point to it. The helper takes the already-split labels and the precomputed sld, not the Uri, so each caller keeps its own host parsing and short-host handling before it. Inside the helper the C# precedence stays the same: && binds tighter than ||, so the logic is unchanged. Since behaviour must not move, tests should pin down hosts like "a.example.co.uk", "site.nom.br" (if listed), "example.com" and a plain three-label ".com" host for both methods. They should also cover a two-letter TLD whose second label is not in SLDS.